The OCR helper's PIN arrives over a socket. It is read with a single receive, so if fewer than 14 bytes arrive in that read, the rest of the buffer stays zero and a corrupted PIN is used. The full 14-byte PIN should always be read, and a connection that closes early should be reported as a failure.

Right now the code calls socket.ReceiveAsync once into a 14-byte recieveBuffer, then decodes all 14 bytes as ASCII and stores the buffer as portraitPin, whatever count came back. TCP doesn't promise that one receive delivers the whole message, so a split delivery silently leaves trailing zero bytes in the PIN. I'll loop on ReceiveAsync, writing each segment at the current offset with the remaining length, until pinCodeLength bytes are in. A zero-byte return means the peer closed, so the loop has to stop there too. If the count is still short after that, I throw an IOException that includes the byte count rather than carrying on with a partial PIN. The surrounding handler probably already treats exceptions as a failed exchange, but that still needs a look.

A test should pin down two cases. First, the PIN delivered in several small writes is reassembled correctly. Second, a peer that closes after only a few bytes produces the failure.